ColumnWidths has members with meaningless names, jnl and jnm. Report table code has to call these to get normalized widths and group-border indices. Readers can't tell what such a call does. The class should expose these behaviours under descriptive names, and every table writer should use those names.

ColumnWidths already has a Normalize() that divides each width by the sum, or returns the widths as they are when the sum is not positive. Next to it sit jnl(), which just forwards to Normalize, and jnl(int repeat), which repeats the width set side by side and normalizes across the whole row. There is also jnm(int repeat), which returns the last-column index of every repeated group except the final one. GetColumnSpan(int repeat) only forwards to jnm. Table writers such as this one call jnl() on a five-column equal-width set before passing the result to writer.Create.

I'll delete the parameterless jnl() and have callers use Normalize() directly, which returns the same array. The repeat overload becomes a Normalize(int repeat) overload. The body of jnm moves into GetColumnSpan, and GetWidths(int) forwards to the new overload. Every caller across the table files needs updating, including the one that cuts the normalized widths with Take. A test should confirm that Normalize(n) still matches the old jnl(n) output and that GetColumnSpan is unchanged, including at repeat 1.